In the summary block of the hours report, the labels for Zulage1, Zulage2, Zulage3 and Auslagen all look up the same translation entry. As a result, a non-German user probably sees the same translated text on all four rows and cannot tell which total belongs to which category. Each summary row should show its own correctly translated label, so the report reads correctly in every supported language.

The summary section builds one row per total. It groups stundenSumTable with dsHelper.SelectGroupByInto, pulls the value out with getDecimal, and writes a label and a currency-formatted amount via rp.WriteRow("TD", ...). Every label comes from ml.ml_string with the same id, 1847, and only the fallback text differs. The lookup is probably keyed by the id, so whenever a translation for 1847 exists, all four rows get that one string and the German fallback text is ignored. Most likely this is copy-paste: the first call was duplicated and only the default text was edited.

The fix is to give each call the id that matches its meaning. I plan 1776, 1777 and 1778 for Zulage1 to Zulage3, and 1553 for Auslagen. I could instead create fresh ids, but reusing the existing catalogue entries keeps translations consistent with other places that label the same fields. Before relying on them, I still need to confirm that those ids exist in the language resources and hold matching texts. If any are missing, the language files need new entries too. The order of the rows and the number formatting stay as they are. A useful test renders the report under a non-German language and checks that the four labels come out distinct and correct, with the amounts unchanged.